The menu-screen barracks test sets up its saved characters with its own inline code: it wipes the character folder, then gives each character new defaults and saves it. The match tests carry a private copy of the same setup. Tests that need a prepared barracks should share one setup so the two copies cannot drift apart.

Right now BarracksListsSavedCharactersAndDeletesOne deletes the folder from CharacterData.GetCharDataFolder() if it exists. It then loops over "Ash" and "Brook", building each CharacterData, calling SetNewCharDefaults and then SaveCharacterToDisk. MatchTests has a private static Barracks helper that does exactly this for any characters passed in. I am moving that helper onto the shared Content class as a public static Barracks(params CharacterData[]), next to Premade and Rifle, and this test will call it with two named characters. The match tests' RunUntil and Host helpers and the map tests' NewMap are being folded into shared code in the same pass.

The order inside the helper matters. The folder is wiped first so earlier runs leave nothing behind, and defaults are applied before saving. Callers can still set fields like hand1Ref, as MatchTests does. The test's assertions stay as they are. It should still pin down that the barracks lists exactly Ash and Brook and that deleting one leaves only the other.